ExSPCAPIError loses information. When it is built from only a message string, its Message property still returns the base default text instead of that message. Its ToString also shows only the code name and the message, without the inner exception or stack trace. Logged SPC API failures should show the real message and the full exception detail.

The string-only constructor of ExSPCAPIError stores the text in m_message but never passes it to the base Exception. As a result, base.Message and Message return the framework default, and the doc comment admits this. ToString builds its output from m_iSPCAPIErrorMsg, a space and base.Message. That discards the inner exception and the stack trace, which are exactly what a log line needs when decrypting a DSS file fails.

I will chain the string constructor to base(msg) and keep the m_message assignment, so anything reading the field still works. The code-only constructor passes a default message through this(...). I am assuming the two-argument constructor forwards that message to base, which the updated comment relies on, so I need to confirm it. ToString should call base.ToString() rather than base.Message. The leading space when no name has been set stays as it is. A test should check that Message equals the passed string and that ToString contains the inner exception text.